One of the buffs raises skills by casting the magic number 999 to Skills.SkillType. That is opaque and breaks if the enum's "all skills" value differs. The buff should target every skill through the game's named value. The small loop variable in the file-scan code should also read more clearly.

The buff's Apply lambda sets se.m_raiseSkill to (Skills.SkillType)999 and m_raiseSkillModifier to v / 100f. The 999 is a bare number forced into the enum. A reader cannot tell it means "every skill". If the game's SkillType.All is a different number, the buff would quietly raise nothing useful. Using Skills.SkillType.All states the intent and ties the value to the game's own definition. I keep the modifier math and the Format string exactly as they are. What still needs a look is whether the status-effect code that reads m_raiseSkill treats All as a wildcard. I believe it does, but a check in game would confirm it: apply the buff and see that several unrelated skills gain the percentage.

The file-watching block loops with foreach (string p in files) while filling seen. Renaming p to path is purely cosmetic and makes the line read better. Nothing nearby is named path, but I should make sure the rename does not shadow or clash with any other path variable in that scope. The logic that compares seen against _stamps stays untouched.